The DXF converter refers to netDxf's layer type by the bare name `Layer`, which can keep it from compiling cleanly. The bare `Layer` type name, used when reading layers from a netDxf document and when setting an entity's layer on export, is now ambiguous or resolves to the wrong type. DXF import and export must keep building and working.

In `DxfConverter`, the loop over `b.Layers` declares its variable as `Layer`, and the export path assigns `New Layer(a.layer)` to `entityToNetDxfEntity.Layer`. Both rely on the unqualified name resolving to netDxf's layer table type. Other parts of the project are being edited at the same time, with renamed members in `SummaryTableBuilder` and new constants in `WallDesign`. Probably some other `Layer` type is now visible through an import, or an existing one clashes, so the short name no longer points reliably at `netDxf.Tables.Layer`.

I could rename or alias the competing type, or add an import alias. The smallest fix that leaves no doubt is to write out `netDxf.Tables.Layer` at these two sites. I should still search the file and the other partial `DxfConverter` files for any other bare `Layer` references. A test should check that the build succeeds and that a DXF round trip keeps the layer names, both on layers read through `readLayer` and on exported entities.